ResourceContext's custom QueryInterface handling in Microsoft.Windows.ApplicationModel.Resources gives the wrong answer for IInspectable, for overridable interfaces, and for interfaces the native object doesn't support. It reports a hard failure, so the runtime never gets to answer these itself. Such casts and queries should fall through to the runtime's normal handling instead of being rejected.

Today `ICustomQueryInterface.GetInterface` returns `CustomQueryInterfaceResult.Failed` in two places. The first is when the iid is IInspectable or passes `IsOverridableInterface`. The second is when the QueryInterface on the native object doesn't succeed. `Failed` tells the marshaller to stop and report E_NOINTERFACE, so the CCW's own IInspectable and any managed overrides are never consulted. That contradicts the doc comment's intent that "the runtime answers them". The right value is `NotHandled`, which lets the runtime continue with its default lookup. `ppv` is already zeroed before either return, so nothing else needs touching. I'm updating the summary wording to say requests are "not handled" instead of "fail". The `Handled` path, where the native object's QueryInterface succeeds, stays as is.

For the fallback after the native QueryInterface, `NotHandled` also seems right. If the native object lacks the interface, the managed side may still implement it. Returning `Failed` there would hide managed interfaces. I should check whether other generated classes in the project share this pattern and need the same fix. A test should query the object for IInspectable and confirm it succeeds. It should also confirm that an interface implemented only on the managed side is reachable, and that an interface neither side supports still yields no interface.